The generated model deserialization code wraps every field read in a cast that matches the reader's own return type, such as (string) around ReadString or (uint) around ReadUint. These casts are noise that makes the model classes harder to read and review. Field reads should be plain assignments with no behaviour change.

In the ReadFrom-style switch over field numbers, each case assigns a field like id, Template, CurrentSkinOld, CurrentBody or CurrentSkin from the matching reader call, wrapped in an explicit cast. The casts are redundant only if each cast type matches its reader's return type: ReadString to string, ReadUint to uint, and likewise ReadInt/ReadIntZ to int, ReadLong/ReadLongZ to long, ReadBool to bool and ReadFloat to float. I still need to confirm those signatures in the reader class. If they hold, the cast is an identity conversion and dropping it changes nothing at runtime. I want the same cleanup in every model class that reads fields this way, not just this one, so the generated code stays uniform.

Some cases in these switches do more than assign a single read value. Those stay as they are, and I only touch the plain scalar reads. The real check is the compiler: if any reader actually returns a wider type, removing its cast breaks the build instead of silently changing values. A round-trip serialization test per model would confirm that each field comes back identical.